Delivery columns (WIEGESTR) are described by two enums whose names differ only in capitalisation, dsWiegeStreifen and dsWiegestreifen. The Braugerste billing preview mixes both, sometimes in the same statement. That makes the code hard to read and invites edits to one copy but not the other. There should be a single enum for delivery columns, used everywhere, and the preview must produce the same billing rows as today.

Two enums map names to WIEGESTR.Columns values. The second one, dsWiegestreifen, documented as the "second spelling", lists the same members ending in ASPIRATION and EW as the block just above it, probably with identical values. C# is case-sensitive, so both compile, and the Braugerste preview uses them interchangeably. The article lookup compares against dsWiegestreifen.ARTIKEL_ID but selects with dsWiegeStreifen.ARTIKEL_ID. WiegestreifenCol reads from dsWiegeStreifen.IDCol while the next lines read dsWiegestreifen.NrCol and others. Nothing is wrong at runtime as long as the values match, but a reader can't tell whether the difference matters.

I'm deleting dsWiegestreifen and keeping dsWiegeStreifen, which is already the spelling used for IDCol and ABHOL_ID, so only the lowercase usages need to move. Before removing it, I should confirm member by member that every name used through dsWiegestreifen exists in dsWiegeStreifen with the same WIEGESTR.Columns value. That covers NrCol, ARTIKEL_ID, ARTIKEL_NAME, KUNDE_ID, KUNDE_NAME, LOT_NR, HLG and IDCol. If any value differs, switching would silently read a different column. After the delete, the compiler will flag any remaining references in other files, and each of those needs the same check. A test should run the preview over a few deliveries, including ones with and without HLG and with changing articles. It should confirm that the billing and position rows match what the current code produces.